In the promo unlock panel, the local variable that holds the name of the sound effect to play is called `text`. The name says nothing about what it holds and hides its purpose. I want it renamed so that it reads as the effect name. The unlock behaviour must stay exactly the same.

When a promo unlocks, UIPromoUnlockPanel picks an effect name. The default is "UnlockVariantCard". For the "SantaGuiseCharacter" promo it is "UnlockVariantCard-SantaGuiseCharacter", with the cast index "Guise". It then passes both to EffectsHelper.PlayEffectDuckingMusic inside a coroutine. The variable holding that name is called `text`, which suggests a label or display string and sits badly beside the clearly named `castIndex`. I'll rename it `effectName`, matching the parameter's role. The same cleanup of vague locals (`text`, `c`, `str`) is happening in the view helpers alongside this.

This is a rename only. The literal strings, the branch condition, the null cast index for other promos and the call itself all stay as they are. The variable is scoped to this block, so there is nothing else to update. A test, if any, would check that a normal promo still plays "UnlockVariantCard" with a null cast index, and that the Santa promo plays its own effect with "Guise".